In the institute assignment dialog, clearing the position or institute field after picking one breaks the dialog instead of just resetting the choice. In the "own institute" grid, assignments with no From/To date show a default placeholder date instead of an empty cell. Both should behave sensibly, and tests should guard them.

In InstitutePositionUserDialog, SelectedPositionChanged and SelectedInstituteChanged read EntryId straight off the selected value. When the user clears the autocomplete, the value is null and this throws. Confirm is async void, so any exception it raises escapes the dialog's normal flow. I'll make the ids fall back to 0 when nothing is selected. I'll also make Confirm return Task, both here and in the other dialog, so failures surface to the caller and can be awaited. In the other dialog, the attribute and position differences should only be written when the save actually succeeded (result).

In OwnInstitute, the From and To columns use ??= default(DateTime). That writes a default date into the model and renders it. Instead I'll render an empty string when the value is null and leave the model untouched.

The test should clear both autocompletes and then pick values again before saving. It should also assert that the From and To cells of the unbounded row render empty.